Creating a database from a packaged zip fails when another reader already has the template package open, even though creation only needs to read it. The progress step number reported for each table can also be wrong while several workers run at once. Both should work reliably.

The worker opens the zip with new FileStream(path, FileMode.Open). That form asks for read-write access, so it can fail when another process holds the package open only to read it, with FileShare.Read, even though this code only reads the entries. Passing FileAccess.Read is the narrowest fix. It matches what the code actually does and needs no change to the share mode. The same open call appears in the account builder and the update module, so I'll change those too.

In the table-creation tasks, each worker calls Interlocked.Increment and then reads createSqlIndex again for ReportProgress. Between the two, another task can increment the counter, so two steps can report the same number and one number gets skipped. The fix is to use the value that Increment returns. Tests should open the template with FileShare.Read and confirm that creation still succeeds.